Today the equipment can change when the player just clicks on a valid inventory or equipment slot and releases it, even though nothing was dragged. Equipment should only move or swap when an item is actually dragged and then dropped on a valid target. Any other release should leave the equipment as it is.

Right now esyaBirakildi sets birakildi to true whenever ekipmanYerlestirmeKontrol or ekipmanlarDegistiriliyor is true. Update then acts on birakildi. The comment says this happens "only over a valid drop target", but nothing here checks that a drag is in progress. So a simple click-and-release over a slot that raises one of those flags can trigger placement or swapping. Clearly a drag is going on while hareketEdecekImage, the floating image that follows the cursor, is enabled. I'll also require hareketEdecekImage.enabled in the condition. That reuses state the drag already keeps, so I don't need a new flag. I'll also reword the comment to say the item must be dragged and released.

It still needs a look whether the image is disabled before or after esyaBirakildi runs on a normal drop. If it's disabled first, real drops would stop working.

A test should show that a release with no drag leaves the equipment unchanged, and that a real drag-and-drop still moves or swaps the item.